The codex helper builds a role's page by assembling the text itself rather than reading what the game's codex page shows. Extra descriptions get a "[type]" prefix the page does not display, the credit is not worded the way the page words it, and a role the codex never lists still gets a page. Checks against it therefore pass or fail for the wrong reasons. I want the helper to report exactly what the codex page holds, in order, and to refuse roles the codex does not list. For keyword links, I want to see each link's hover for a whole text, and to have keywords the game writes no text for refused.

Today `codexText` creates an empty role through `CaseHelper.createEmptyRole` and joins several lines into one string. Those lines are the name, the classification's `toString()` with the alignment, and the description. Each extra description follows as "[type] text", and the credits come last if they are longer than one character. None of this passes through the codex UI, so it is only my guess at what `CodexRolePage.setUpPage` shows. The prefixed extra descriptions and the bare credits string are places where that guess can already differ from the screen. It also answers for any role value, including ones no codex tab would offer. The current test adds to this: it compares the Hitman's English name and description and checks the substrings of one joined string, which says little about the real page.

What I want is to drive the real pieces instead. I'll make a `CodexSelectionMenu`, a `CodexRolePage` and a button, let the scene settle, and set up the selection with no region. Then I'll ask each class tab (innocent, meddler, underling, traitor) which roles it lists. If no tab lists the role, I throw a `UsageException`. Otherwise I call `setUpPage` and read the page's text components: name, classification, main description, each extra text, and the credit when it is shown. Returning them as a list rather than a joined string lets a test address each slot by position. Rebuilding the formatting more carefully inside the helper would still be a copy that drifts from the page, so reading the page is the only approach that stays honest.

For keywords, the old check wrote a link, pulled its ids back out with `linkIds` and decoded them with `getKeywordFromLink`. That proves the link format round-trips, but not what a player sees on hover. I'd rather have a helper that takes a whole text and returns, for each link in order, its id and its hover text. Separately, `keywordLink` should refuse a name like "error", which probably parses as an enum value but has no text in the game. I'll also tighten enum parsing so that a purely numeric name is refused. `Enum.TryParse` accepts numbers, and a number that happens to be a defined value would otherwise slip through as if it were a name.

The old `System.Text.RegularExpressions` and string-extension imports probably become unused once the string assembly goes, so they can be dropped. The `codexText` name disappears, so any other caller needs a look.

The tests should pin the following. For the researcher, slot 0 is the role's name and slot 1 contains the innocent hover link. Slot 2 is the description, and the next slots are exactly the extra description texts with no prefix. The last slot is "Idea from " followed by the credits. `S_LAWYER` must throw `UsageException`. For the text "ability and evil", the hovers must come back in order with the two expected ids, and each hover must end with a newline followed by that keyword's description. `keywordLink("error")` must throw `UsageException`.